Many UI tests repeat the same long inline expression: they turn a list control's items into strings, and they select a combo item by its displayed text. This clutters every test and drifts between files (Array.IndexOf in one place, ToList().IndexOf in another). The tests should read plainly and share one way to read a list and pick an item, as a user would.

Right now the pet record tests turn CmbVaccination and cmbDoctor items into strings by hand. They select TETANUS by computing an index with ToList().IndexOf and assigning SelectedIndex. That selection never calls Application.DoEvents, so any work the form does on a selection change may not have run before the next step. HospitalTests already has a private Pick that does pump events, and PatientLookupTests has a private Names. These are private, so the other test classes can't reach them and copy the expression instead.

I'll move Names and Pick into the shared Program module and delete the private copies. Then every test file calls the same two helpers. In this file the vaccination selection goes through Pick, so it now also pumps messages before the delete click, which is closer to what a real user does. One edge case: a missing text gives index -1, which leaves the combo with no selection, so the asserts that follow still catch it. The existing tests should keep passing with the same expected lists.